When the dump reader prints VARCHAR, CHAR and LONG values, it always decodes the raw bytes through a .NET encoding looked up by the column's character set id. Some character sets may not map cleanly to a .NET encoding, so decoding fails or garbles text. The reader should decode these columns correctly for every supported character set.

Right now the text branches for VARCHAR/CHAR and for LONG each call Encoding.GetEncoding(Characterset.GetEncodingName(col.character_set_id)).GetString(buffer). That ties decoding to a .NET encoding name. When an Oracle character set id has no usable .NET equivalent, or when Encoding.GetEncoding throws because the name is unknown or the code-page provider is not registered, the row output breaks. I want one decoding entry point in Characterset that takes the buffer and the character set id and returns the string. It can handle special cases internally and fall back sensibly. That is better than patching the encoding-name mapping at each call site.

Both call sites should use the same helper so the two branches can't drift apart. I still need to check that Characterset actually provides GetValue(byte[], id) and that it keeps the current behaviour for the character sets that already work. Tests should decode known byte sequences for common ids, such as UTF-8 and single-byte sets. They should also cover an unmapped id to confirm it no longer throws, and an empty buffer.